Several test files build a changed copy of a bundled app file the same way: they bump "FileVersion" from 1 to 2 so the saved copy wins, then apply a text replacement. The lobby test does this inline too. That step should live in one shared helper, so the trick is written and explained in one place.

In the lobby test, the content-server case builds its Bundles.bytes by reading Session.AppFile("Bundles.bytes"). It replaces "\"FileVersion\":1" with "\"FileVersion\":2" and then swaps "Uncover the temple's gold" for "Served". The machine tests do the same to Game.bytes. The dialog tests use a local Game helper for it. I am adding Session.Newer(file, from, to), which does the version bump and then the single replacement, with a comment on why the bump is needed. Here that turns the call into Session.Newer("Bundles.bytes", "Uncover the temple's gold", "Served").

The order stays the same: version first, then the caller's replacement. So the served content matches what the inline code produced, and the test's expectations about "Served" and the gift message hold. One edge case: if the app file ever stops containing "\"FileVersion\":1", the bump silently does nothing, just as it did inline, so the helper adds no new risk. The existing assertions in this test are enough to pin down that behaviour is unchanged. I still need to check the other callers that probably repeat the pattern.